In the normal-mode turn detection, the variable called `characterForward` actually holds the flattened camera heading, while the real character heading sits in `charFwd`. This makes the bank-sign logic easy to misread. The names should say what each vector holds, and mount behaviour must not change.

Today `characterForward` starts as `cameraForward`, gets flattened and normalized, and is crossed with `charFwd`, which is `_character.transform.forward` flattened. The surrounding comments already describe a camera heading compared against the character's, so the names contradict the comments. I am renaming the camera vector to `cameraHeading` and giving `characterForward` to the transform's forward, rather than rewriting the math. The cross must stay in the same operand order, character first and camera second, so `cross` keeps its sign. That sign is positive when the camera heading lies right of the character's. The clamp of `cross * 3f` stays untouched.

The near-zero case also stays as it is. When looking straight down, normalizing leaves the camera vector at zero, so the cross is 0 and there is no roll. Similar renames in the flight banking and stamina code go along with this. A test should pin `leftRightInput` for a camera to the right, a camera to the left, and a camera looking straight down, and it should match the values from before the rename.